The OK/Close message box dialog uses meaningless parameter names such as "eba" and "ebb" in its constructor, its static Show method and its two button click handlers. This makes the code hard to read and makes IntelliSense unhelpful for callers. The parameters should have descriptive names, and the event handlers should follow the usual sender/e convention. Behaviour must stay exactly the same.

MessageBoxOKClose takes a message string as "eba" in both its constructor and the static Show method. The constructor puts it into messageLabel.Text, and Show passes it to a new instance before calling ShowDialog. The handlers OkButtonClick and BezarButtonClick take "object eba, EventArgs ebb". It is unclear why they are named this way. Nothing about the names is wrong at runtime, but they hide what the values are. The message string is the caller's text, so I rename it "uzenet" to match the Hungarian naming used elsewhere in the namespace, for example BezarButtonClick. For the handlers I use the standard WinForms names sender and e rather than anything custom, because the designer and every reader expect those.

This is a pure rename of parameters. C# call sites that pass arguments by position are unaffected, so the rest of the file and the designer wiring stay as they are. The one risk is a caller somewhere using a named argument such as eba:, and that would stop compiling. I should search the project for that before finishing. No logic changes: OK still sets DialogResult.OK and the close button still sets DialogResult.No, so no new test is needed. Building the project is the real check.